The `ShapeType` enum lists every shape twice: once in upper case and once in mixed case as an alias with the same value and the same serialized string. Code uses both spellings, so the same shape is named two ways, and reflection or `ToString` over the enum can return either name. I want one canonical spelling for each shape, used everywhere, with serialization still producing "laid", "hanging" and "mannequin". While I'm in `VisualRepresentation`, callers that only have laid variants should be able to build one without passing explicit nulls for hanging and mannequin.

Today `VisualRepresentation` refers to shapes only through the mixed-case names `ShapeType.Laid`, `ShapeType.Hanging` and `ShapeType.Mannequin`. The constructor's initial `Set`, the copy path that calls `CreateCopies`, and the switches in `SetDefault`, `VariantCountForShape`, the default-assignment block for copies, `GetAll` and `Get` all use them. Each of those names is an alias declared as `Laid = LAID` and so on, with the same `EnumMember` value. The class behaves correctly now because the aliases have the same underlying values. The problem is that the enum has six names for three values.

That duplication causes real trouble. `Enum.GetNames`, or anything that iterates names, such as editor dropdowns or debug output, probably shows each shape twice. `ToString` on a value with several names does not promise which name it returns. Two members carrying the same `EnumMember` string also make the serialization mapping harder to reason about. A switch cannot list both `LAID` and `Laid` as cases, because they are the same constant, so mixing spellings only invites confusion. The fix is to delete the three alias members and have every caller use `LAID`, `HANGING` and `MANNEQUIN`.

I could instead keep the mixed-case names and delete the upper-case ones, or keep the aliases and mark them obsolete. I'm not doing either. The upper-case members are the primary declarations that own the values. Other enums being cleaned up alongside this one, such as `VariantType` and `Model3DType`, also move to upper-case names, so this keeps the style consistent. Marking the aliases obsolete would leave the duplicate names in reflection, which is the very thing I want gone. The serialized strings stay the same, so saved data and any API payloads should still read the same.

Once the aliases are gone, any file still using the mixed-case names stops compiling. That helps: the compiler finds every call site for me. Besides this class, the visual representation creator and `MultiShapeItem` need updating. `MultiShapeItem` also refers to `ShapeType.Hanger` and `ShapeType.Wall`, which do not exist in the enum as declared. Each of those needs a deliberate choice of which real shape it means, not a mechanical rename, and that still needs a careful look. In this class every occurrence maps one to one, so behavior here does not change.

For the constructor, I'm making `hanging` and `mannequin` optional and defaulting them to null. The laid list is already guarded with a null-and-count check before its variants are added. I need to confirm the hanging and mannequin lists get the same guard, because otherwise a caller that omits them would hit a null reference. The later `Root` selection prefers laid, then hanging, then mannequin, and indexes `_mannequin[0]` in the final else. A caller passing only a non-empty laid list never reaches that branch.

Tests should pin down the following. `ShapeType` exposes exactly three names, and they serialize to "laid", "hanging" and "mannequin". `GetAll`, `Get`, `VariantCountForShape` and `SetDefault` each route to the matching list for every shape. Copying a source with defaults assigns `DefaultLaid`, `DefaultHanging` and `DefaultMannequin` correctly. Constructing with only a laid list sets `Root` to the first laid variant and reports zero hanging and mannequin variants.